When the owner selection dialog on the Abo card is cancelled, the owner combo box must keep its previous value. Only when the dialog is confirmed should the chosen contact become the owner. Today the test only checks the confirm path, so the cancel case could regress unnoticed.

The test Besitzer_aus_der_Kontaktauswahl_und_Kontaktkarte sets up a Dialoge stub that fills TextBox_ID in CRM.Kontakte_Auswahl with "1" and always returns DialogResult.OK. It then clicks Button_Auswahl_Besitzer and checks that ComboBox_Besitzer ends up with 1. That leaves the cancel branch untested. If the handler read the typed ID no matter what the dialog returned, the test would still pass.

I'll keep a local antwort that starts as DialogResult.Cancel and have the stub lambda return it. The lambda captures the variable, so I can change the result between clicks without building a second Dialoge. The first click, with Cancel, must leave the selection at the card's existing owner. I assert 2, which is probably the default owner of the fixture's Karte, though I should confirm that value. Then I set antwort to OK and click again, and the existing assertions for 1 and the Extras() string still apply. The ID is filled on every call, so the cancel case really checks that typed input is thrown away. If the current handler ignores the dialog result, this test will show it, and the handler will need a look.